The temp-controller view model file brings in the message-code type under the alias `Commands`. The same file has plenty of real UI commands, so readers take `Commands.FileSaved` or `Commands.Copied` for command objects when they are log and exception message codes. A parameter of `CanExecuteRunAutoTuning` has an unclear one-letter name. Nearby exception-handling code in the models uses a cryptic pattern variable (`cvse`) for `SolmetorException`. I want these names to say what they hold, so the code reads correctly and reviewers stop mistaking message codes for commands. Behavior must not change.

In the temp-controller view model, `IOGuide2.Core.Models.TempControllerComponentCode` is imported through a using alias called `Commands`. Every use of it passes message codes, never commands. They go into `SolmetorException` (NotSupportedExtension, FileOpenFailed, FileSaveFailed, CriticalError, ReadAllChannelsFailed, WriteAllChannelsFailed, MonitoringAborted, AutoTuningAborted). They go into `AddLogWithMessageBox` (FileOpened, FileSaved, WriteAllChannelsCompleted, AutoTuningCompleted). They go into `LogCollection.Add` (ReadAllChannelsCompleted, Copied, Pasted). This is a view model full of `CanExecute…` methods and command handlers such as `OnCopyExecuted`, so the name `Commands` invites the wrong reading.

The fix is a rename and nothing more. I'll rename the alias to `TempControllerCode`, which matches the type name. I'll update every reference in the file's handlers: file open and save, reading and writing all channels, monitoring, auto-tuning, and copy/paste. I could drop the alias and write the full type name at each call site, but that makes the lines longer and gives no clearer meaning. I also can't reuse `Comm`, because that alias already points at `TempControllerComponent`, which is a different type. `TempControllerCode` doesn't collide with anything I can see. Before building I still need to check that no member or nested type in the class already uses that name.

`CanExecuteRunAutoTuning` takes a `bool?` parameter named `c`. The method body ignores it and only checks `IsEditable`, `IsAutoTuning`, `IsLocked` and `IsCommunicating`. Its signature probably has to match a relay-command `CanExecute` delegate. I'll give it a name that describes the intent, `isAlreadyRunning`, and leave it unused. Changing the body to read it would change behavior, and that isn't the goal here. A parameter name doesn't affect delegate binding, so the command wiring is unaffected. I should still grep for any named-argument call that uses `c:`. Any such call would break at compile time.

The same naming cleanup applies in the models. `Add(Exception)` and `GetExceptionMessage` pattern-match `SolmetorException` into a variable called `cvse`, and that name doesn't match the type. I'll rename it to `solmetorException` in both places. The code still reads `MessageCode`, `InnerException` and `Parameters` exactly as before. The `SolmetorParamException cpe` branch looks similar, but I'll leave it alone in this pass to keep the scope small. Other files that alias this code type, or other component code types, as `Commands` should probably get the same treatment so the naming stays consistent. I still need to search the project to find them.

Edge cases are few because nothing observable changes. The message codes are the same enum or constant members, so log text, exception messages and localization lookups resolve the same way. What matters is that every reference to the old alias is gone. A leftover `Commands.` reference would fail to compile. It could also bind silently to some other `Commands` symbol in scope, so I'll search the file for any remaining use.

Testing should confirm that behavior is the same rather than look for anything new. The solution has to build cleanly. Any existing tests around file open and save, the read/write-all-channels flows, and exception-to-message formatting should still pass. A useful test would raise a `SolmetorException` carrying, for example, the FileSaveFailed code and a path. It would then check that `GetExceptionMessage` returns the same localized text as before and that `Add(Exception)` logs the same code and parameters.